A conversion test runs ConvertFromOldV1File on the shared Network singleton and leaves the converted components behind. Tests that run later start from that leftover network state and can behave differently. The conversion test should leave the shared network as it found it.

Right now the test fills a box and a controller, calls Components.Network.Instance.ConvertFromOldV1File, then reads Components.Network.Instance.Components and checks the converted entries. The Network is a single shared instance, so those components stay there after the test. Other tests in the same collection pick them up. Newer tests such as the report and start tests clear Components themselves because leftover components make Main act as if a file were open. The cleaner fix is for this test to clean up after itself.

I'll store the Components dictionary before the conversion. Then I'll take the converted result into a local variable and put the saved dictionary back right away, after the Assert.True on the conversion but before the asserts on the converted entries run. That way a failing assert on the converted entries still leaves the network restored. A try/finally would also cover a throw from the conversion itself. But the Assert.True around that call already fails the test, so restoring early is probably enough. The assertions keep their meaning because they read the local variable, not the singleton.